The delivery-window test classes each repeat the same setup: seed data, opening the window as the start does, and the list of items. The everyday delivery tests also never fail when an unexpected dialog stays unanswered. The setup should live in one place, and every delivery test should catch stray dialogs.

Right now DostawaTests calls Okna.Przygotuj in its constructor, keeps its own _okno, and has an Otworz that builds a new FmDostawaBezSkanMP when given no arguments and otherwise goes through Program.OknoDostawy with "dostawa" in front. Its Dispose only disposes the window. PZTests, SkanowanieTests, EserwisTests and DostawaImportTests copy the same pieces, and those four also check that Okna.Nieoczekiwane is empty. So one class has silently skipped that check. I am moving the shared parts into one abstract base with a virtual Dispose. I am not adding the missing assertion to DostawaTests on its own, because that keeps the duplication that caused the gap in the first place.

DostawaTests then keeps only its own helpers, Dokument and Pole. The base uses DostawaTests' version of Otworz, with the no-argument branch. PZTests' old Otworz always went through Program.OknoDostawy, so I need to check that none of its tests call Otworz with no arguments. DostawaImportTests overrides Dispose so that it deletes its temp directory before calling base.Dispose. Once the base is in place, every DostawaTests test will fail if a dialog is left unanswered. That is the behaviour to pin down, and the existing D1–D8 tests must still pass with it.